On the hours-of-service duty status graph, a status entry that starts before a custom day start time but on the same calendar date is not treated as carried over. It should be pinned to the left edge of the day, so graphs for drivers whose day does not begin at midnight draw correctly.

In PaintStatusEntries, each entry's start x is computed from the time of day of its converted timestamp. An entry is treated as carried over from the previous day only when convertedStatusDateTime is earlier than CurrentDate, and then xStart is set to TimeSpanToPosition(DayStartTime, width). That check ignores DayStartTime. If the day starts at, say, some hour after midnight, an entry earlier that morning on the same date can fail the check and be placed by its raw time of day instead of at the day start. I want to compare against the real boundary, CurrentDate.Date plus DayStartTime. I'll compare convertedStatusDateTime.DateTime so the offset doesn't affect a plain local-time comparison. That matches how the time of day is already used.

The synthetic preceding-duty entry uses DateTimeOffset.MinValue, so it still falls before any boundary and stays pinned left. I'll reword its comment to say "day start." Tests should cover an entry just before DayStartTime on the same date, one exactly at it, and the MinValue entry.